The error-reporting code in the subscription manager has accumulated clutter. Every catch block names its exception (ArgEx, SockEx, ex) but never uses it, so the build is noisy with unused-variable warnings. The local that carries the error back to listeners is called BusyErrorReport, which suggests a "busy" condition it has nothing to do with. I'd like Subscribe and SendSubscription cleaned up to match the rest of the connection layer's tidy-up. The build should be warning-free here and the naming should be honest. What listeners receive through ErrorReceived must not change at all.

Subscribe and SendSubscription both create a local ErrorReport and fill in ErrCat and ErrorID in a chain of catch blocks. Each block then raises ErrorReceived if anyone is subscribed. The ArgumentException and SocketException blocks report ConnectionError with ArgumentErrorOccured or SocketErrorOccured. The general Exception block reports the literal category 100 with UnknownErrorReceived. The reliable TLS failure path in SendSubscription does the same, and it first calls m_TLSServerListener.ShutdownServer(). In the UDP path, m_UDPConnector.ShutdownServer() runs before the report. None of these blocks ever reads the exception variable it declares, so each one produces an unused-variable warning.

The local is named BusyErrorReport in every method, and it is created at the top of the method whether or not an error happens. Nothing in these methods relates to a busy state, so the name misleads anyone reading the error paths. I'm renaming it to errorReport throughout this file. That matches the same rename I'm making in the connection-layer listener and its Connect overload, so the pattern reads the same everywhere.

For the catches, I considered two options. One is to keep the variables and use them, for example by logging the message. The other is to drop the names and keep the typed catch clauses. Adding logging would change behaviour and pull in a dependency this class doesn't have, so I'm dropping the names and writing catch (ArgumentException), catch (SocketException) and catch (Exception). The type filters stay exactly as they are. I am not collapsing them into a single catch, because each branch sets a different ErrorID.

Order and semantics must survive untouched. The specific exception types still come before Exception, so dispatch is identical. The null check on ErrorReceived stays in every branch. The shutdown calls still run before the report is raised. I'm deliberately not touching the category values in this file. The 100 literal in Subscribe already carries a comment explaining it, and changing category values is a separate question from this cleanup. That differs from the listener file, where I'm replacing the raw 300 with the ConnectionError enum cast. I'm also leaving the finally block on the reliable path as it is.

Alongside this, I'm removing the other dead locals and fixing names nearby. The unused AutoResetEvent in Listen goes, as does an unused sFileDir string in the certificate helper. The catch (Exception exc) around InitiateConnection loses its unused name too. The misspelled CpiherSuite parameter on Connect becomes CipherSuite. That parameter rename is source-compatible for positional callers, but any caller using a named argument would break, so I'll search for that before finishing.

A test should pin down that behaviour is unchanged. With the UDP connector forced to throw ArgumentException, ErrorReceived should get a report with ErrCat equal to ConnectionError and ErrorID ArgumentErrorOccured. With a SocketException, the ErrorID should be SocketErrorOccured. Both cases should also shut the UDP connector down. A failure on the reliable path should report category 100 with UnknownErrorReceived after the TLS listener is shut down. With no subscriber attached, none of these paths should throw. Beyond that, a clean compile with no unused-variable warnings from these methods is the real acceptance check.